The options test that calls Initialise_DRATATIA a second time does not leave global state as it found it. It assumes the start only appends two structures after the first two and trims the list afterwards, and it never restores the steel sheet table the start rebuilds. Tests that run later then see state left over from this one. The test should start from an empty structure list, as a real start does, and afterwards restore the original structures, constants and steel sheets exactly.

Right now the test saves the user, company, start choice, default structure type and Constantes. It then calls Programme.Appelle("Mod_Demarrage", "Initialise_DRATATIA") on whatever tabStructures already holds. In the Finally block it keeps only the first two entries with RemoveRange(2, Count - 2) and puts Constantes back. That relies on the list holding exactly two structures before the call and on the start appending after them. It also ignores BacsAcier, which the second start probably replaces with its own sheet dictionary, so later tests see those sheets instead of the original ones.

I plan to copy tabStructures into a new list and keep the BacsAcier reference before the call. Just before the start I clear tabStructures, so it fills an empty list the way it would at a real launch. In Finally I clear the list, add the saved structures back and reassign BacsAcier. Restoring the saved contents is sturdier than trimming by index, because it does not depend on how many entries existed or where the start inserts. It still needs a look whether Initialise_DRATATIA touches other globals. The existing assertions on user, language and structure type stay as they are. The test should leave tabStructures, Constantes and BacsAcier identical to their state before it ran.